The settings-loading code and the recording-interval handler use misleading local variable names. Several boolean config flags are read into a variable called `onesec` or `unitIs`, the decimal-places value goes into `digius`, and the recording interval in milliseconds sits in a variable named `seconds`, with a comment apologising for it. This makes the code hard to read and invites mistakes when someone edits it. Each variable should be named for the value it actually holds. Behaviour, including the config key strings that existing saved files rely on, must stay exactly as it is.

The config reader walks key/value pairs and handles each key in its own `if` block. For "Fast Integrate Mode (1=true)", "Peak Sample Time Mode (1=true)" and "Peak Firwmare Mode (1=true)", the value is parsed into an int called `onesec` and compared with 1 to set the matching menu item's `Checked` state and run its click action. "Five Volt Bias (1=true)" and "Use Scientific Notation (1=true)" do the same with a variable called `unitIs`. "Decimal Places" parses into `digius` before assigning `sig_figs`. These names look like leftovers from other blocks that were copied and pasted. `onesec` probably belongs to a one-second option, and `unitIs` to a units option. Here they say nothing true about the value.

The recording-interval handler has the same problem in a worse form. It multiplies `RecordingIntervalUpDown.Value` by 1000 and stores the result in `seconds`, and the comment has to warn that it holds milliseconds despite its name. A name that contradicts its unit is exactly the kind of thing that later causes a double conversion.

I will rename each local to match its meaning: `fastint`, `peaksmp`, `peakfw`, `bias_on`, `scientific_on`, `places` and `interval_ms`. I will also rewrite the comment so it explains the conversion, that the up/down counts seconds and the stored value is in ms, instead of excusing a bad name. I considered folding the repeated parse-and-compare-to-1 pattern into a shared helper, because the blocks are nearly identical. That would change structure across many branches in a change that is meant to be purely about clarity. Keeping each block's shape and only fixing names keeps the change easy to review and carries no risk to behaviour.

The config key strings must not change. That includes the misspelled "Peak Firwmare Mode (1=true)", because previously saved files contain those exact keys and the reader matches on them. The default values stay put: the flags start at 0 and `places` starts at 3. So do the `TryParse` calls with their empty bodies, the `== 1` comparisons, and the zero fallback to `sample_time_ms` for the recording interval. Every renamed variable is local to its block, so nothing outside needs updating. The code is C#, so a leftover reference to an old name would simply fail to compile, and that makes the rename easy to verify.

Edge cases are the same as before because the logic is untouched. A flag value other than 1, including an unparsable string, leaves the option off. A recording interval of 0 seconds falls back to the sample period.

A test should load a config file with each of these flags set to 1 and then to 0 and check that the corresponding menu items, `five_volt_bias` and `sig_figs` come out as they did before. It should also set the recording interval up/down to 30 and expect `recording_interval_ms` to be 30000, then set it to 0 and expect `sample_time_ms`.